Three things go wrong in the mobile data collection screens. When a user searches by Range or Row, plots whose map stores no value for that identifier are never found, even though the grid shows a range and row for them. The search bar's identifier choice can come up empty. Recording values sub-plot by sub-plot on a map built with sub-plots also needs to work from start to finish. Field users rely on the search, on sub-plot entry, and on the CSV backups being correct. The mobile acceptance tests should check all of this, including stopping a search that is still running.

Right now `FindPlotsByIdentifier` looks only at `IdentifierData` rows for the chosen identifier. It walks them in range and row order and keeps each position whose text matches. Range and Row are special. When the map holds no value for a plot, the collection screens show the plot's display range and row instead. A user who searches "Range = 2" therefore sees plots in range 2 on the grid, but the search cannot find them, because there is nothing stored to match. I plan to remember every position that does have a stored value. For Range and Row only, I then walk the whole map through `PlotPositionCalculator.GetPlotDisplayPosition` and match the display value for plots that have nothing stored. At the end I sort by range and then row so the results come back in order.

There is a heavier option: write Range and Row values into `IdentifierData` for every plot when a map is created. I don't want that. It would change what gets stored, it would need existing maps migrated, and the screens already work from display positions. Stored values keep priority, so a plot with its own Range value is matched on that value and never on its place in the map. The other part of the search problem is in the search bar. The template's combo comes up empty, so after the template loads I reload the identifiers that were loaded earlier from `_searchableItems`. I also make the default `MapSubPlot` pass null sub-plot info, which probably keeps a map that was not made with sub-plots from looking as if it had them.

Most of the work is the acceptance tests in this test class. J6 builds a map called "Plots" in the add/edit map screen with 2 ranges deep and 1 row wide. It checks that `ContainsSubPlots` starts false, then turns it on with 2 sub-plots per plot and saves. Next it goes through the collect settings, picks the map, and expects the settings list to read "Subplot", "Plots", "Spring". On the collect screen, typing 4 should move the session to plot 1,1 sub-plot 2,1. Typing 6 should move it to plot 2,1 sub-plot 1,1. Pressing Left should go back to 1,1 / 2,1, and the trait list there should show 6. After the screen closes, the backup CSV header should end with "Range,Row,Sub ID,Count" and the last line should end with ",1,1,2:1,6". The file should have 3 lines.

J12 uses the default collection and opens the search tab. It checks that the identifier combo shows "Range", which covers the empty-combo problem. It searches for 2 and expects the grid tab to be selected within the timeout. The grid should list 2,1 through 2,10, and the current plot should become 2,1.

For the stop behaviour I need a search that does not finish right away. The test opens a second SqlCe connection to the map database and holds it with "BEGIN EXCLUSIVE", so the search has to wait. It taps Search and expects the button text to be `StopLabel`. It taps again and expects `SearchLabel`. Then it rolls the other connection back. After that the status should read `NoMatchesFoundMessage`, the search tab should still be selected, and the current plot should still be 2,1. `_messages` must also be empty, so no error dialog appeared along the way.

One edge case is ranges or rows that are renumbered for display. Because matching uses display values, a search follows what the user sees and not the internal position. Finally, I am extending the navigation-path test that ends with 73 and 5 in the grid. Its single backup CSV should end its data lines with ",73" and ",5", which pins down that the values on screen really reach the backup.